The progress object's error, warning and info helpers break when work runs on more than one thread. Counting entries by type, building the text of error, warning or info messages, and clearing the errors all walk the shared list of progress lines. If another thread adds a line during the walk, the enumeration can throw or return inconsistent results. Background processes report progress while the UI reads these summaries, so it happens in real use. These read and clear operations should work reliably while other threads are adding progress lines, with no change to what they return.

Today `BorrarErrores`, `ErroresCantidad`, `AlertasCantidad`, `InformacionCantidad` and the three methods that build message text by type all iterate `Listado` directly. The count methods use LINQ `Count` with a predicate. The text builders use a `Where`/`Select` pipeline inside a `foreach` and skip consecutive duplicate messages through `UltimoMensaje`. `BorrarErrores` collects the error lines into a temporary `BindingList` and then removes each one from `Listado`. None of these take any lock. If another thread appends a `ProgresoLinVO` mid-enumeration, the enumerator can throw because the collection was modified, or the method can read a half-updated list.

The fix is to hold a lock on `Listado` for the whole of each operation. The code that adds lines probably already locks on `Listado` or should do so. I still need to check the writers elsewhere in the class, because a lock only helps if every mutator takes the same monitor. Locking on the list instance, and not adding a separate lock object, keeps these readers on whatever monitor the add path uses, assuming it locks on `Listado`. A snapshot copy such as `ToList()` outside a lock would not be enough: the copy itself enumerates and can still race.

In `BorrarErrores` the collect pass and the remove pass must be under one lock. Otherwise a line could change between the two loops, and the find-then-remove would stop being atomic. Returning `borrar.Count` after the lock is fine because `borrar` is local. In the text builders the LINQ query is lazy, so the lock has to cover the entire `foreach`, not only the point where the query is built. For the counts, the `return` can sit inside the lock, since `lock` releases the monitor on return.

Edge cases: an empty list still returns 0 or an empty string. The duplicate-skipping logic and the starting `UltimoMensaje = ""` stay as they are. This means an info or error message that is itself an empty string is still not appended when it is the first message of its type, which is existing behaviour. `Listado` is probably a `BindingList`, so removals in `BorrarErrores` raise `ListChanged` while the lock is held. Any handler bound to it runs inside the lock, and if that handler marshals synchronously to a UI thread that is waiting on this lock, it could deadlock. I need to check how the list is bound before calling this done. `Final` and any other method that touches `Listado` should be reviewed for the same treatment.

A test should start several threads that keep adding mixed-type lines while other threads repeatedly call the count methods, the text builders and `BorrarErrores`. It should assert that nothing throws and that, once the writers stop, the counts match the lines actually added minus those cleared. A single-threaded test should confirm the outputs are unchanged: counts per type, consecutive duplicates collapsed in the text, and `BorrarErrores` returning the number of error lines and leaving no errors behind.